The RegExp back-reference properties `$1` through `$9` return the wrong text. `$1` gives the whole match instead of the first capture group, and every other one is shifted down by one, so `$9` can never show the ninth group. Reading any of them before a regular expression has run a search throws instead of giving an empty string. Scripts that rely on the usual behaviour, where `$n` is the n-th parenthesised group, or that read these values early, break or silently get wrong data. `$1`–`$9` should return capture groups 1–9. Each should give an empty string when there is no such group or no search has happened yet.

Each of the static `$n` getters checks whether `LastSearch` is an `ArrayObject` with at least n elements. If so, it wraps element n−1 in a `StringObject`. The result array from exec keeps the whole match in element 0 and the capture groups from element 1 onward. So `$1` returns the full match, `$2` returns group 1, and so on. Group 9 is never reachable. The comment next to `$1` even says it reads group 0. The header comment promising back references 0–9 matches that shift rather than the intended 1–9.

There is a second fault. When no exec has run, `LastSearch` is null, the type check fails, and the fallback evaluates `LastSearch.engine`, which dereferences null. The same fallback runs whenever the last search was not an array. Only the null case crashes, but that is exactly the state a fresh script starts in.

My fix is to make `$n` read element n and require the length to be at least n+1. For `$9`, that means element 9 and a length of at least 10. For the empty case I want to avoid needing an engine at all. I could try to find a default engine to build an empty `StringObject`, but the getter has nothing in hand except `LastSearch`, and that is exactly what is missing. So the fallback returns a plain `""`, and the properties' declared type widens from `ScriptObject` to `object` so both return shapes fit. The matched case still returns a `StringObject` built with `LastSearch.engine`. That is fine there, because the type check has already proved `LastSearch` is non-null.

Widening the return type has knock-on effects I need to check. Whatever reflects over `[Declared]` properties and hands their values to scripts has to accept a raw CLR string as a script value. Many engines convert primitives on the way out, but I need to confirm this one does for static properties. Any C# caller that reads `String1` and friends as a `ScriptObject` will also stop compiling or need a cast, so I'll search for direct uses. The result array produced by exec should also be checked to confirm element 0 really is the whole match, since the whole fix rests on that layout.

Edge cases. A pattern with fewer groups than n makes the array shorter, so `$n` falls through to `""`. Exactly n elements means `$n` is empty, because group n lives at index n. A group that exists but did not participate in the match is a separate case: the array element may be undefined or null, and the getter calls `ToString()` on it. What that yields, or whether it throws, still needs a look. If exec fails and stores a non-array value, every `$n` becomes empty, which is reasonable.

Tests should pin several cases. After `/(a)(b)/.exec("ab")`, `$1` is "a", `$2` is "b" and `$3` is "". Reading `$1` in a fresh script with no prior exec returns "" without throwing. A pattern with nine groups yields the ninth capture in `$9`. A test should also confirm the whole match is no longer exposed through `$1`. Where possible, an optional unmatched group should be checked so its behaviour is fixed deliberately rather than by accident.